The weapon-firing, death and collision code in the mainPlayer class is cluttered with throwaway locals and hand-built copies of vectors. Many places build a new Vector3 from the x, y and z of transform.position when the position itself would do. Others store a force or spawn point in a local that is read once on the next line. Reading and changing these paths is harder than it needs to be. I want them tightened up so the intent is obvious, with no change in gameplay: same spawn points, same impulses, same knockback directions and magnitudes.

The fire paths for misil, gela, atomic, mina and super each spawn a prefab through PhotonNetwork.Instantiate and then push it with AddRelativeForce and ForceMode.Impulse. Each declares a local vecForAndar (misil (0, 1, 43), gela (0, 4, 45), atomic (0, 35, 16), mina (0, 0, -4), super (0, 0, 50)) and uses it once on the next line. The super path also keeps a superPos local, and the jelly death path keeps vacaPos for the explosionGelaSplash spawn. None of these names carries meaning the literal doesn't already show, so I'll pass the vectors inline and drop the locals.

Another pattern is worse. The box collision handler DoBoomeBoxCollision and the two shield-collision branches (the player bomb and mainPlayer bomb cases) build currentPos and collisionPos by copying x, y, z of transform.position and other.transform.position into new vectors, then subtract them. transform.position already returns a Vector3 by value, so the copy does nothing. Writing dir as transform.position minus other.transform.position gives the same vector, and dir.normalized * (50 + countGrow) passed to AddForce is unchanged. The electricFieldMain spawn and the Instantiate of prefabMensaje also rebuild transform.position component by component, and I'll replace both with transform.position directly.

I'm keeping this to local inlining and not pulling the shared "spawn projectile and apply impulse" shape into a helper. The five fire paths differ in spawn offset formula (the super one uses localScale.x while the others use localScale.y, and the constants differ), cooldown coroutine and counters. A helper would need many parameters and would make small behavioural slips easier to miss. The three knockback blocks are also near-identical, but folding them together means touching the surrounding photonView.isMine logic, and that goes beyond a tidy-up. The aim is readability with zero semantic drift, so every offset, including the localScale.x in the super spawn, stays exactly as it is.

On edge cases: because Vector3 is a struct, nothing aliases, and inlining the position reads cannot observe a different transform state than the locals did. Each read still happens at the same point, before Instantiate or AddForce. For the electric field, the instance is still parented to transform right after spawning, so its world position matches. For the message bubble, localPosition is overwritten right after parenting, so the initial position only matters for that instant anyway. The order of side effects (coroutine start, InitMakeMeMortal, Instantiate, force, counter decrement, text update) doesn't move.

Nothing outside this class should need to change. No public member, RPC name or prefab string changes, and the Photon resource names stay byte-identical. The redundant self-cast ((mainPlayer)GetComponent(typeof(mainPlayer))) is odd but outside the scope here, so I'm leaving it alone.

For verification, a play-mode check should fire each weapon and confirm the spawned object's position and its initial velocity match what they were before for a fixed player transform and scale. Collision checks should confirm the knockback direction is away from the other collider and scales with countGrow. The electric field should end up as a child at the player's position, and the message bubble should sit at local (1.5, 2.5, 0) with scale 3.